The filter enum members, such as those of FilterPokcups, are being renamed from PascalCase names (UpStav, KV, KS) to the database column names (up_stav, k_v, k_s). Until the client-side control logic uses the new member names, it will not compile. References need updating in each control's filter list and in its single-key lookup, with no change in behaviour.

In the Pokcups control logic, the filter list builds GFilter entries keyed by FilterPokcups.UpStav, UpStavTxt, UpStavZkr, KV and KS, and pairs each with its Filter* property. The keyed read passes FilterPokcups.UpStav with up_stav to ReadDbDataFiltered. The enum members now follow the column names, so these references probably no longer resolve. The fix is a rename only. Each entry keeps its value type (GInt16 or GString) and its paired property, and the list keeps its order. The public Filter* properties such as FilterUpStav and FilterKV keep their PascalCase names. Only the enum members change, so callers of the control see no difference. I will not add aliases or keep the old members alongside the new ones, because two names for one column would invite drift.

The same rename has to reach the sibling controls: Pokctyp, Sslcekm, Sslceke, Sslcekp, Sslcekt, Pokczpp (including k_xml and the EqualTo form) and Rcnczpd. Rcnczpd's FilterNeurceno branch with IsNotNull also changes, and its GRcnczpdDataSet import becomes a using static. Other consumers of these enums still need a look. A build is the main check. A test should confirm that a keyed read still filters on the up_stav column and that filtering by FilterKV still applies to k_v.